When a skin's CSS has a hyphenated property that ends in another property's name, the editor confuses the two. For example, "background-color" is mistaken for "color". Reading "color" can return the background colour, and setting or clearing "color" also rewrites "background-color". Each property should be read and edited on its own.

In the controller, each name in cssProps becomes a pattern of the name, optional whitespace, a colon, then a lazy capture up to the first ';', CR or LF. Nothing anchors the start of the name, so "color" also matches the tail of "background-color" or "border-color". Match returns the first hit in CSSCode, so whichever declaration comes first wins. The editor's replace pattern has the same flaw and is worse: Replace rewrites every hit, so setting "color" also overwrites the compound property. An empty value also deletes the compound declaration from the matched name onward, leaving its prefix behind.

I'll put a negative lookbehind for '-' in front of the name in both patterns. A word boundary won't work because '-' is itself a boundary character. The lookbehind keeps the existing group numbers, so $1 and $3 in the replacement and the captured value stay valid. It also still matches a name at the start of the text. Other callers that build similar patterns from a property name probably need the same guard and are worth checking. A test should read and set "color" in text holding "background-color: red; color: blue;" and confirm that only the real "color" is read or changed.